Names entered in the global data editor view are checked for validity and uniqueness, but a name can pass that check and still not be read back whole by the BAS parser when it is used as a function argument ("name AS type"). Such names should be refused at entry with the usual "not a valid name" message. Validation should also be able to refuse names that match the controller's reserved words, for callers that choose to.

Today ValidateNewName takes the name, the collection to check against, the project and an allowNonASCIICharacters flag. Both the variable editor's ValidateName and the view's per-name loop call it with allowNonASCIICharacters: true, so nothing checks whether the name survives argument parsing or collides with a token in project.Controller.TokenTable. I will layer two overloads on top of the existing one instead of changing its signature, because other callers probably rely on it. One adds the reserved-word check: a case-insensitive match against each token's _name, skipped when the caller allows reserved words or when the project, controller or token table is null. The other adds the function-argument check: it appends " AS INTEGER", runs Parser_BAS.RegexFunctionArgument and requires the var_name group to equal the whole name. If the regex does not match, or captures only part of the name, the group is empty or shorter and the name is rejected. Both new forms default allowNonASCIICharacters to true, so the existing calls switch to named arguments without changing that setting. The view call passes validateForFunctionArgument: true, and the variable editor passes allow_reserved_word_as_names: true, which keeps its current acceptance of reserved words.

Tests should cover a name the base rules accept but the regex splits or fails to match, a valid argument name, reserved-word rejection in either letter case when not allowed, and a null token table.